In the vector display property, bindings to the combined RepresentsDifferentValues flag only refresh when the X component's flag changes. When only the Y or Z flag flips, the UI shows a stale mixed-value state. All three components should update it.

Right now the setter for the X flag stores `_representsDifferentValuesX` and raises notifications for "RepresentsDifferentValuesX", BindableText and "RepresentsDifferentValues". The Y and Z setters raise their own flag name and BindableText2 or BindableText3, but never the combined name. The combined getter reads all three component flags, so a change to Y or Z alone alters its value without any notification. Any binding on it, such as a mixed-value indicator, keeps showing the old state until something touches X.

The fix is to raise "RepresentsDifferentValues" from the Y and Z setters too, matching what X already does. I'll also update the comment in the X setter, which currently describes the gap, so it says that every component raises the combined name. I'm keeping the string-literal style used by the neighbouring calls. A test should set only Y, then only Z, and assert that a PropertyChanged event for "RepresentsDifferentValues" fires each time. It should also check that setting X still raises it.